The ECMP write request and its sibling message classes are cluttered with noise that hides what the code means. The write request's constructors default their slot argument to a bare 0, although a slot is really a named concept in the parameter addressing. Menu and parameter numbers are cast to int where that does nothing. Similar redundant casts, unneeded hiding modifiers, magic unit ids and a shadowing local appear across the neighbouring message classes. I want this tidied so the intent reads clearly and compiler and analyzer warnings go away. Nothing must change on the wire, and the public constructor signatures must keep their defaults.

The three write-request constructors take an optional slot that defaults to the literal 0. The four-argument int overload chains to the dps overload with -1, and the body comment says the slot defaults to 0. The slot goes into a ParameterID alongside menu and parameter, so a bare 0 hides that it means "the drive itself, not an option module". I'll use the named drive-option slot constant on ParameterID as the default in all three overloads. This only works if that member is a compile-time const, because optional parameter defaults must be constants. It also has to equal 0. Otherwise every caller that leaves the slot out would start addressing a different slot, and the comment about defaulting to 0 would become false. I need to confirm both before relying on it.

When the frame is built, the code casts ParameterID.Menu and ParameterID.Parameter to int before passing them to ToBigEndianBytesINT16. Those properties are probably already int, so the casts add nothing and can go. The encoded bytes stay exactly the same: two big-endian 16-bit values, then the data type byte, then the dps byte, where -1 still becomes 255.

The same cleanup runs through the sibling messages. Byte-to-int casts go, and the 0xFF units check compares against the custom-units enum value. The static CreateFrom methods lose a `new` modifier they may not need, though I should check whether any base class still declares a CreateFrom they would then hide. The sync-info parser renames a local that shadows PTPTime and compares its enums directly, without the sbyte casts. A redundant using goes, and the file-list response variable gets the name its siblings use. A test should check that a write request built without a slot produces byte-for-byte the same frame as before, for both the int path and the double path. It should also check that the units parsing still reads a trailing string when the id is 0xFF.